The geometry library we build against has renamed the ProbeMode members. The library now uses X, Y and Z instead of AlongX, AlongY and AlongZ, and Undefined instead of All. PointContainmentTester still uses the old names, so it probably no longer compiles. Point-in-mesh containment checks need to build again and give the same results as before for each probe direction. With no axis given, every triangle must still be tested.

SpansProbe switches on the probe mode to cull triangles that cannot be hit by the probe ray. For a probe along X it marks a triangle outside when all three vertices are strictly above or strictly below the point in Z, or in Y. A probe along Y uses Z and X. A probe along Z uses Y and X. The All case leaves outside false, so every triangle is tested. The logic is correct. It breaks only because the enum members it names are probably gone now that the library uses X, Y, Z and Undefined. I will map each old member one-to-one onto the new name and keep every comparison as it is. I will also update the summary comment so it says that with no axis (Undefined) every triangle is tested. I could cast to integers or add local aliases to keep the old spelling. That would hide the dependency on the library's naming, and it would break quietly if the order of the values changes. Using the new names directly is clearer.

The main risk is meaning, not syntax. I am assuming Undefined now carries what All used to mean, "no axis, test everything." That is worth confirming in the library. Any other mode value also falls through with outside left false, as before. Callers that pass ProbeMode values elsewhere in the project probably need the same renames, so I still need to search for the old names. A test should run known inside and outside points against a closed mesh with X, Y, Z and Undefined, and check that the containment results match the earlier ones. It should include points whose coordinate equals a vertex coordinate, because the strict comparisons keep those triangles in play.